The TListProLibCtl interop declarations do not build. Signatures throughout refer to a node interface and to the grid, grid cell, page, row definition and value objects, but nothing declares them, so those references cannot be resolved. The node object also has no dispatch contract giving its sorting properties and navigation calls. The declarations should compile, an object the control returns should marshal into these types, and node calls should reach the control's members by the right DispIds. Until then, nothing that uses the control through these wrappers can build at all.

Each dispatch interface in this file is declared with InterfaceType 2, so calls are routed by DispId rather than by slot order. The class wrappers are extern methods on ComImport classes. Several of them already name types with no declaration: TListSelectedGridCellsClass.Grid() returns TListGrid, TListValuesClass.set_Item takes a TListValue, and TListPagesClass.set_Item takes a TListPage. The node class, TListNodeClass, exposes set_SortingStyle, but there is no ITListNode for it to implement and no TListNode coclass interface to return from navigation calls.

There are two gaps. The first is ITListNode. I am declaring it with Guid 95D85D77-B321-40A4-BF6A-999E9B1D3B26, which is the same Guid that the TListNode coclass interface in the other file carries. That is deliberate, because a coclass interface has to share the IID of the interface it wraps. Its members are SortingMethod at DispId 17 and SortingStyle at 18, each as a get/set pair that takes an optional variant SortPriority. Add is at 19. Next, Prev, FirstSibling and LastSibling are at 22 through 25, and each returns TListNode marshalled as an interface. Each getter and its setter must use the same DispId, because they are one property. The DispIds must also match TListNodeClass's extern methods exactly. Otherwise a call through the interface and a call through the class would dispatch to different members.

The second gap is TListGrid, TListGridCell, TListPage, TListRowDef and TListValue. Their real IIDs are not in these files. I could make up Guids, but if the returned object is queried for an IID it does not implement, that query fails and marshalling fails with it. I could retype the parameters and returns as object, but that ripples through every signature that names these types and gives up type information. Instead I am declaring each as an empty dispatch interface with the IDispatch IID, 00020400-0000-0000-C000-000000000046. Every dispatch object answers that IID, so a value the control returns still marshals into the typed slot. Nothing calls a member on them, so leaving them empty costs nothing today. A comment should say why they share that Guid, so that nobody "fixes" it into a made-up one.

There is one thing to watch. Five interfaces sharing one IID is fine for marshalling, but it means the runtime cannot tell them apart by IID. Casting one to another will always succeed. That is acceptable while they are only opaque handles. If members are ever added, each one needs its real IID from the type library.

Alongside this, the other file needs coclass interfaces for TListNodes, TListSelectedGridCells, TListValues, TListSelectedGridRows, TListPages, TListNode and TListReport. Each one carries the Guid of its base interface and a CoClass attribute pointing at its class, because the classes already list those names among their implemented interfaces. I still need to check that every ITList* interface those coclass interfaces inherit from is declared somewhere.

A test should check three things by reflection over the exported types. First, for every class and each interface it implements other than IEnumerable, the interface method and the method it maps to carry the same DispId. Second, within any class or interface, a get_ and its matching set_ share a DispId. Third, every interface marked with CoClass has the same GUID as its single non-IEnumerable base and is actually implemented by the class it names. That catches the ITListNode/TListNode Guid pairing and any DispId drift between ITListNode and TListNodeClass.